The same token-header authentication provider is defined twice, once as a private nested class in the DataTransfer work-item service and again in the Survey network package. Keep one shared definition used by both, so the "Token" header behaviour cannot drift between them.

The DataTransfer service has a private nested WorkItemAuthentication that puts the item's stored token into a dictionary under the "Token" header. Its comment says this matches the app's Authentication. The Survey network class has its own nested TokenAuthentication that does the same thing, and it is used in the StoreCouchDbDocument call. Two copies of one header rule will diverge once someone edits only one of them. I am moving WorkItemAuthentication into its own public class in the GarmeRia.DataTransfer.Services namespace, keeping its constructor, Token property and GetAuthHeaders unchanged. The alternative would be to keep TokenAuthentication, but it lives inside a survey-specific class, and DataTransfer should probably not depend on the Survey package. The reverse dependency is the more natural one.

In this file, the nested class goes away, along with the System.Collections.Generic using, which only that class needed. The existing call sites in this file probably need no edits, since the new class keeps the same name and namespace. The survey class drops TokenAuthentication, adds a using for the services namespace, and constructs WorkItemAuthentication instead. I need to check that the Survey project already references DataTransfer. A small test should confirm that GetAuthHeaders returns exactly one entry, "Token", set to the constructor argument.